In a vertical scroll view, the scale/colour effect on items does not respond to scrolling, because distance from the panel centre is measured only horizontally. Items should scale and tint by their distance along whichever axis the view actually scrolls, so vertical lists behave like horizontal ones.

Right now the loop in CScrollItemScaleColor takes each item's localPosition.x and compares it with itemCenter.GetPanelCenter().x, and the comment admits that only x is used even for vertical grids. In a vertical list the items probably share roughly the same x, so every item ends up at about the same distance. The falloff worked out from maxOffset and power then gives the same scale and colour everywhere, and the effect never follows the scroll. The fix is to measure along the scroll axis. I use the existing scrollViewIsHorizontal flag to pick x or y, which keeps the horizontal path exactly as it is.

I considered using the 2D distance between the two points instead. It would mix in the cross-axis offset and change results for horizontal lists, so I prefer the single-axis choice. How scrollViewIsHorizontal gets set needs a check, to confirm it is correct before this loop runs. A test should place items in a vertical view at different y offsets and confirm their scale falls off the same way it does for matching x offsets in a horizontal view.